The helper types for value equality and for building strings out of char buffers have vague, suffixed names ("…2") that say nothing about what they do. Call sites should read clearly and say their purpose. Behaviour stays exactly the same, and every use across the codebase is updated consistently.

In QualifiedName, Equals compares the global flag and then calls DefaultComparers2<MethodName>.ArrayEquals on parts. ToString builds "global::A.B" and similar text with a TextBuilder2 sized 32. Neither name tells a reader what the type is. The "2" suffix reads like a leftover, and "Comparers" suggests ordering even though the calls here test equality. I am renaming them to DefaultEquality and CharArrayBuilder. I am not adding wrappers or aliases, because keeping both names would leave the confusion in place. The members stay the same: ArrayEquals, SequenceEqual, Default, Append and ToString.

This is a rename only, so nothing should change in behaviour. A null parts still prints "?", and equality still depends on both global and parts. Many other files use these types as well: CubeTable, ObjReader, ConstantBuffer, parameter types in Render and DecodeInto, and probably others. All of them need updating together or the build breaks. The existing equality and ToString tests should pass unchanged, and a successful compile is the main check.